The doc comments on the Sdk.Ebx value types misdescribe their own code. GetHashCode is called FNV-1a, and string-typed fields such as RigOpType are said to be compared through string casts. The comments should state what the code actually does, so readers aren't misled when reasoning about hashing or equality.

Each GetHashCode starts from FNV1Hash.Init. For every field it computes (hash * FNV1Hash.Prime) ^ field.GetHashCode(), so it multiplies first and XORs second. That is FNV-1 ordering. FNV-1a XORs first and then multiplies. Equals compares RigOpType with == on CString values, which runs through CString's own operator, not through a cast to string. So the summaries are wrong, even though the behaviour is consistent. I am fixing the wording, not the algorithm. Switching to real FNV-1a would change every hash value for no functional gain.

The same inaccurate phrases are repeated across many types, so I am correcting them everywhere with consistent wording. That covers every "FNV-1a" mention and every "string cast" mention in Equals and GetId. It also covers the claim that the 2166136261 seed needs unchecked, since Init holds it as a signed int. I also fix an object-cast note that says "each side" when only one side is cast. Nothing executable changes, so no new test is required. If a test is added, it should pin the multiply-then-XOR field order.